The UI tests close Sweeper's window in several different ways. Some test classes have their own private close helper, and others inline Alt+F4 followed by a wait for exit. Some variants wait for the scan to finish before closing and some do not. Closing before "Files Scanned:" appears can happen before the temp folder is set, which leaves the cleanup checks unreliable. Every test should close the window the same way, after the scan is over, and be able to check the final log.

Today AfterScanTests has a private Close that presses Alt+F4 on the "Sweeper v" window and then calls WaitForExit. It does not wait for the "Files Scanned:" log line first. SettingsTests has its own Close that does wait for that line, and its comment explains why: before the scan ends the temp folder is not set yet. ScanTests and StartTests inline the keypress and the exit wait. So the same user action is written four ways, and only some of them respect the ordering constraint. The fix is one shared CloseWindow on SweeperRun. It waits for "Files Scanned:", sends Alt+F4 to the window, and returns WaitForExit's log, so tests that assert on the final "Sweeper Finsihed At" line can still do so.

I am putting it on SweeperRun rather than on a shared base class because the run object already owns WaitForLog, PressKeys and WaitForWindow. The two private Close helpers then go away, and every call site becomes Run.CloseWindow(). AfterScanTests gains the scan-finished wait. In its tests the scan has probably already ended by the time they close, so that should be harmless, but it is worth checking. StartTests can then assert the exact trailing "Sweeper Finsihed At" line and that the "#AutoPatcher_Temp#" folder is gone after exit, which is the thing the wait protects.